The test fixture's Reset has to poll the database for up to 30 seconds before RestoreDefaults' eight seed rows show up, because the seeding finishes after the call returns. Callers need RestoreDefaults to complete its seeding before returning, so tests and the app can rely on it without waiting.

Right now Reset calls RestoreDefaults and then opens its own SQLiteAsyncConnection. It sums COUNT(*) across TblLocation, TblBranch, TblBranchArea, TblPersonnel, TblUserAccount, TblAssetType, TblAssetCondition and TblSupplier, looping with a 20 ms delay until the total reaches 8 or 30 seconds pass. The doc comment gives the reason: RestoreDefaults' Create methods are async void, so it returns before the rows are written. Any other caller that reads right after RestoreDefaults can see empty tables.

The fix belongs in RestoreDefaultDA. Its Create methods should return Task, and RestoreDefaults should await them, so the rows are in when it returns. Then Reset only asserts the result, and the polling loop, the table list and the extra connection go away. The restore test in the other file can call RestoreDefaults directly after dropping and reloading tables. It asserts a zero asset-type count beforehand and exact per-table counts afterwards, 1 for seven tables and 0 for the asset list, with no wait in between, which pins down that the seeding is finished on return.